The WorkFlow view model files carry a pile of using directives for namespaces that nothing in them uses. The clutter hides the real dependencies and ties these files to unrelated modules. The goal is for the imports to list only what each file actually needs.

This file's header imports a lot it never uses: EFConverters, Helpers, Layers and its SymbolRenderer, the WorkManagement JSONConfig settings, WPL models, the WorkFlow pages, the WorkOrders view models, and two static imports of ActionParametersDefinition and EFSketchEditor. None of them are referenced, so I'll cut them. I'll keep Components, Models, Models.WorkManagement, Utils, ViewModels, Newtonsoft.Json, NLog, the Esri namespaces and the System ones.

I'm doing this by deleting imports, not by adding aliases or fully qualifying names. The static imports are the risky part, because they can quietly supply unqualified members. So I need to check that this file calls nothing from ActionParametersDefinition or EFSketchEditor. In a sibling WorkFlow view model, `ConfigManager` is written out in full as `CyroRex.Components.ConfigManager`. Other WorkFlow files are getting the same cleanup. The test is simply that the project builds with no new ambiguity or missing-type errors and behaves the same as before.